Switching the display language at runtime, and applying a saved language at startup, should go for now. The program should always run in its default language, and choosing a language item should do nothing rather than close and rebuild the calendar window.

Today, HandleLanguageSetupCmdExecuted reads the language code from the command parameter. If it differs from Global.Lang, it writes the code into Global.BasicSetup and saves the XML. It then parses it into Global.Lang, calls App.SetLanguageDictionary and Consts.Setup, and captures the current user setup. After that it stops _timer, sets _windowCloseForLanguageChange, closes the window, hides the sticker and starts a fresh calendar window through CalendarStarter. At startup, after BasicSetup.LoadFromXML, the stored Language is parsed, and if it differs, Global.Lang is switched and the dictionary re-merged. Supporting language selection means both paths stay in sync, which I do not want to keep up for now.

I will empty the handler but keep it, so the command binding still resolves. I will also drop the startup block, so the texts merged for the default language remain in use. _windowCloseForLanguageChange probably becomes dead, and its readers in the close handling still need a look. A stale Language value in existing setup files is then ignored. Tests should pin down two things: invoking the command with any code leaves the window open and Global.Lang unchanged, and a setup file with another language still starts in the default one.